The XML doc comments in the K3Daten data classes are written in German, which makes the model hard to follow for anyone who doesn't read German. The comments for tblTarifeTeilnehmer should be in English, alongside the other entity and lookup classes. The meaning stays exactly as it is today, including the references to other members. No code behaviour changes.

tblTarifeTeilnehmer has three German summaries. The class comment says it links a participant to a tariff, a course and a period. The GuidIDFromCourse comment says it is empty for tariffs without a course. The VerrechnungsID comment says all tariffs sharing a VerrechnungsID belong together and points to dbLookUp.getTarifByVerrechnungsID. I am translating these in the same pass as tblMitgliedschaft, tblKursTimelineMainEntry, dbLookUp, tblTeilnehmer and tblDebitorenKreditorenManagement, so the terms should match theirs: "tariff", "participant tariff", "course", "settled against".

Only comment text changes. German identifiers such as VerrechnungsID, RefIDToTarif and tarifKind stay as they are, because renaming them would affect XPO persistence and callers. Where a comment names a member, I keep that reference word for word so the cref-style pointer to getTarifByVerrechnungsID still makes sense. The translation should be faithful rather than reinterpreted: "settled against" matches "verrechnet". There is nothing to test beyond the project still building cleanly with doc generation on.